This component does not respond to the debug console. When someone enters one of its commands, nothing toggles and nothing is reported back. There are four such commands: the stats display toggle, a one-shot trigger, a text setting and a numeric setting. Each command should apply its argument when one is given and always print the resulting state, so testers can check values without reading the code. The numeric setting must refuse values below 50. A refused value should print a message and leave the stored setting as it was.

Right now this class keeps a `showStats` flag and a fade state, but nothing routes console commands to it. The console type 壆廒葕彻馑漳搛劔 hands out a `CommandEntry` with an `Id`, and the command ids live on 蓀蕂煜沪驆疱闬繨.CommandId. For the ids that belong here, the class needs a public handler that takes the entry and the argument array. I will switch on `command.Id` with one case per command and print through `壆廒葕彻馑漳搛劔.Print` with the two trailing zero arguments.

For the stats toggle, I only touch `showStats` when `args.Length > 1`. In that case it becomes true unless the argument equals the off word, which comes from 塷鎪訫嗲盪銔绣锘. The current value is then printed after a label string either way. The comparison reads `args[0]`, while the other cases read their value from `args[1]`. I still need to check what the console puts in slot zero. If slot zero is the command word, the comparison never sees the user's value.

The trigger command takes no arguments. It only sets 勲缢鰉詭逞鉵臗絅 to 1, and the existing per-frame code probably reacts to that field. Keeping it as a field assignment means the work runs where it normally runs, not inside the console callback.

The text setting writes `args[1]` through 恬竫吭鮋誘籫聥宵 under the key from 嚴胓睰屐菠吚崱箙. It then reads the value back with an empty default and prints it after a label, followed by a shared trailing line from 鹼莑稝猘倒錻藆紽. Reading back from storage, not echoing the argument, shows what was actually stored.

The numeric setting parses `args[1]` into an int through the same helper class. A value below 50 only prints a rejection message, with the value placed between two strings, and the stored setting is not written. A value of 50 or more is stored. In both cases I print the stored value afterwards, read with 煁韞墒酣褱卬涔蜜() as the default, plus the shared trailing line. The bound is strict: 50 itself is accepted. I have not checked what the parse helper returns for text that is not a number. If it returns zero, that input falls into the rejection branch, which is acceptable.

Around this, the class gets a static 蛧嵬氕奎汙茊偬跲 instance. Other code probably uses it when setting up or registering with the console. The label strings come from small static string classes, and some of them, such as 澡籟臇惌己錦祷埑.儌厁奇訷飖擿柦褢, live in another file and currently return empty strings. Any registration of these ids with the console also has to happen wherever the other handlers are wired up.

A test should check these points:
- The numeric command with 49 leaves the stored value unchanged and prints the rejection.
- With 50 it stores the value.
- With no argument it only prints.
- The text command round-trips its argument.
- The trigger sets the field to 1.
- A stats command with a single argument does not change `showStats`.